In the Facebook picture loader, the image read back from the downloaded file sits in a variable called `pic2`. The name says nothing about what it holds. It should be renamed so the read-back-and-resolve step is clear to the next reader. Behaviour must not change.

Inside the request loop, once a download finishes, the code calls `_ReadPicFromFileAsync` with `_currentRequest.FacebookId` and stores the result in `pic2`. It then deletes the file with `_DeletePicFileAsync`. If the result is null, it removes the head of `_requests` and moves on to the next request. The comment there says the placeholder goes back uncached, so a later request for the same id tries the download again. If the result is not null, it resolves the current request through `SetResult`. The "2" suffix suggests some other picture variable exists nearby, probably the in-memory one from `_pictures`. That makes the code harder to follow.

I'll rename it to `downloadedPic`, which says where the image comes from. The name is only used in this block: the read, the null check and the `SetResult` call. So those three places are all that change. No other file is involved, and the null branch and the delete order stay exactly as they are. A pure rename needs no new test. The existing coverage of the null-read path and the successful path should pass unchanged.